The luminous intensity converters (lumens per steradian, violle) divide by a helper named ToKilogramsPerMeterSecond, a viscosity unit name. This misleads readers and ties light conversions to an unrelated unit. The division should be expressed plainly, and the misleading alias should go.

In the lumens-per-steradian converter, ToCandela, ToHefnerUnits and ToViolle each call ToKilogramsPerMeterSecond on the string value with a per-unit constant. The violle converter does the same in its ToCandela and ToHefnerUnits. That extension only forwards to BigDecimal.Divide, so the results are right, but the name says kilograms per metre second, which has nothing to do with candela or hefner units. The shared extension class's summary even has to explain that this owner name divides. I'll call Divide instead in these places, with the same operand and format, so every returned value stays the same. I won't add a new lighting-specific alias, because that would just repeat the confusion.

Once no caller is left, I'll delete the ToKilogramsPerMeterSecond extension and drop it from the class summary. Before that I still need to check the viscosity converters and any other converter for remaining callers, since deleting it breaks any that exist. Existing conversion tests should pin that outputs are unchanged, for example one candela's value in lumens per steradian converting back to "1" under a given format.